The tests for saving and continuing a game do not go through the game's own Continue path. The new-game save check in PlayerStateTests restarts the engine and then calls the long list of CSaveLoadData loads itself, copied from what UIStart.SetPlayerData does. If the real Continue flow ever loads less, loads in a different order, or skips a table, that test still passes. The cloud-save restore has the same weakness. I want these checks made through the title screen's real Continue and cloud-restore flows, and PlayerStateTests left covering only a new game and the economy rules.

Right now NewGameIsSavedAndContinuedOnTheSameDevice in PlayerStateTests starts a new game and checks the "Save" key and the starting characters, equipment and buildings. It adds money and an item, then calls SaveBasisData and SaveBackpackData. After that it resets EngineLoop, starts a fresh PlayerStatus, and runs fifteen CSaveLoadData loads from LoadBasisData to LoadNPCTalkData. The comment says it does this "as UIStart.SetPlayerData does". So the test checks a copy of the Continue sequence, not the sequence itself. It can only fail if the save or load of a single table breaks. It cannot catch the title screen leaving a table out.

A title-screen test already presses Continue ("cFormStart", "BtnContinuation") and checks that PlayerStatus.m_Instance is a new instance holding the money saved earlier, 4321. That test drives the real path, so I will move the deeper checks there: the used character C001, the backpack as a single (101, 5) entry, the equip pack as 611, and the character skills and buildings compared between `earlier` and `next`. Moving them is better than keeping both tests. Two copies of the same assertions would drift apart, and the hand-written load list is what makes the old test misleading. That test's setup has to leave 101x5 in the backpack for the new backpack check to hold. I still need to check that.

The same reasoning applies to UploadedSaveComesBackOnAWipedDevice in CloudSaveTests. It calls SSaveLoadData.LoadServerData directly, not through the title screen. Its setup (exp 150, C002, items 101x60 and 402x5, equip 612, two newbie schedules) moves into the title-screen cloud test, and its assertions go after the restore. That test now calls an Equips helper, so the private Equips in CloudSaveTests has to move with it or be shared. The Upload helper may lose its only caller and should probably go too; I need to check what else uses it.

Some new-game checks only exist in the old PlayerStateTests test: the "Save" key after SetFirstPlayData, the single character C001, and the buildings 100, 200, 500, 1600, 1700. I need to confirm they are still covered somewhere. If not, they belong in a plain new-game fact in PlayerStateTests. The class header comment should drop "the local save and Continue" so it matches what remains. With the test gone, some using directives there may become unused.

Separately, LookupsOfMissingRowsAndTablesAnswerQuietly is going away in this set of changes. Whether its null-lookup checks are covered elsewhere still needs a look. After all this, the Continue test should pin down that money, the current character, the backpack, equipment, character skills and levels, and buildings all come back through the real button. The cloud test should pin down characters, exp and level, backpack, rolled equipment and the list of finished newbie steps.